Each shaped-steel input control (the H, B, T1, T2, R/R1/R2 and AB/A/T variants) returns null from GetInputedValues until a standard or catalog entry has been picked. A user who types dimensions straight into the combo boxes, without choosing a named size first, therefore gets no values back, and the typed input is lost. GetInputedValues should produce a result from what the user entered even when no standard size is selected. It should still return null on a real failure. Behaviour when a catalog entry is selected must stay the same.

Right now every GetInputedValues override reads its dimension properties on SelectData, such as SelectData.H or SelectData.AB, directly. SelectData stays null until a name is chosen, so the first read throws a NullReferenceException. The catch turns that into a null return, and the comments describe this as expected. The null check is really a side effect of the exception handler. It rejects a legitimate state: the user has typed values and simply has not picked a standard entry.

I want the missing standard value passed explicitly instead of relying on the exception. Using SelectData?.X ?? double.NaN at each call keeps the call sites the same shape and leaves the try/catch in place for genuine failures. I could return early when SelectData is null, but that would drop the typed input, which is the problem I am fixing. I could substitute a default SelectData filled with zeros, but zero looks like a real dimension, and comparisons against it could wrongly match typed text. NaN never compares equal to anything, so it cannot pass for a catalog match. I still need to check how ComboBoxTextCheckAndAdd handles the standard-value argument. In particular, when IsInputComboBox is false the method may take the standard value as the result, and NaN could end up in ItemSourceList. That path probably needs a guard, or it should keep throwing.

The same pattern appears in every shaped-steel control, including CTSteel and the AB/T, H/A/B/T and R-versus-R1/R2 variants. Each one needs the same edit, and the comments that say a null SelectData makes the method return null must be rewritten. A test should pin down three things. With no selection and typed values, GetInputedValues returns a non-null InputedValues containing the typed numbers. With a selection, the result is unchanged from today. With unparseable input, the method still returns null.